The test helper that starts a mission from the mission screen cannot reliably launch a daily mission. It only marks the earlier missions as won. A daily mission is probably only offered when it is the player's daily mission for the day, so tests of daily missions don't reach the vantage point with the HUD open. The helper should start daily missions the same way it already starts the other mission types.

InMission opens the game at the main menu and looks up the mission info. It marks every mission with a lower mission_order as done and saves each through GameData.Instance.Update. Then it clicks the type's button, the mission's place in the list, and start. For a daily mission (type 4), being after won missions is probably not enough. The game likely lists only the mission stored as the player's current daily mission, which it keeps as a key-value preference on GameContext. If that preference names some other mission, or is empty, the list won't hold the requested one, and the wait for a ready state times out.

I'll set GameContext.DAILY_MISSION to the requested id through Singleton<GameContext>.Instance.SetKvPref<string>, only when mission.type is 4, and do it before the screen is walked. Other types stay untouched, so their tests behave as before. This needs the jalriNor.Cs namespace imported, which is where Singleton probably lives. It is cleaner to set the daily preference than to search the list for whatever daily happens to be offered, because the test names its mission. A test should start a type-4 mission through InMission and check that the player ends up at the vantage point with the HUD open. I also update the summary comment to mention the daily case.